The location step view models take the step's heading under different parameter names. The IAMS location step still calls it formTitle while sibling location forms use pageTitle. Please align the naming so callers building these steps see one consistent constructor signature.

LocationIamsViewModel takes a string named formTitle and assigns it straight to FormTitle. The value is the heading for one step, fixed alongside pageIndex, isFirstStep and isLastStep, in a multi-page flow. The other location view models, including LinkLocationsFormViewModel and the editing location view model, are moving to pageTitle for the same argument, so this constructor should match. I keep the FormTitle property name because the shared form base probably binds to it. Only the parameter name changes.

Behaviour stays the same: the same value still ends up in FormTitle, and parameter order and types do not change. Callers that pass it by position need no edit. Any caller that passes formTitle: as a named argument will stop compiling, so I still need to search the call sites and rename those. A test does not add much here. At most, a constructor test could check that the pageTitle value shows up in FormTitle.